The sector-centre calculation hardcodes 37 cells per sector side rather than using the shared project constants, so it silently goes wrong if sector dimensions ever change. The normalised move-progress helper should also work directly with float-based move timings.

When the sector centre is worked out, the sector coordinate from `gridSpaceToGridSpace` is multiplied by a literal 37 on both axes, and then 18f is added. The cell count per sector side should come from the per-row and per-column values in `Constants`, with x using the row count and y using the column count. I'll keep the 18f half-offset for now, because the existing comment ties it to the 37-cell side. The comment's example should still hold and is what a test should pin down: sector (2,1) maps to centre cell (92,55). If the constants ever differ from 37, the offset and the comment will need revisiting too.

`getNormalizedDone` currently casts `elapsedMove` and `durationMove` to float before dividing. The move timing on `BigMapMoveInfo` is probably being changed to floats elsewhere, so these casts become noise and I'll drop them. I still need to confirm both fields really are float; otherwise the division could turn into integer division. A zero `durationMove` behaves the same as before, giving an infinite or NaN result under float division.